The enum behind ViewBase.SupportedDataDisplayMode is being renamed to DataDisplayMode, and the record code still compares against the old DisplayMode name. That no longer builds against the renamed type. The record logic should compile and keep the same behavior with the new name.

Two places in this file compare a view's SupportedDataDisplayMode against the Disabled member of the old DisplayMode enum. One is a check that returns false when there is no current view or the view's mode is Disabled. The other is a nested-display condition that applies its logic only when the view supports nested records and the record has visible children. The property is now typed as DataDisplayMode. The old name either no longer exists or is a different type, so these comparisons break the build. The fix is to qualify Disabled with DataDisplayMode.

I'm not adding an alias or keeping the old enum around. That would leave two names for one concept. The member name Disabled and the conditions stay the same, so behavior doesn't change.

The other files that reference the old enum name need the same update, and the whole solution should be searched. No new test is needed. Existing tests for nested-record display with a view whose mode is Disabled should still pass.